The voucher controller's history view does not line up with the rest of the client. When it queries a voucher's revision history it tags the operation with an enum member that the other controllers no longer check for, so the history view is not recognised as such. History browsing should be reported and recognised under one consistent operation type everywhere.

Right now the controller sets OperationType to UFBizOperationTypeEnum.GetHistory before it queries history, and it puts the same value into TaskResult under "Operation" after SetListDataToVoucher fills the voucher with what bf.GetDataHistory returns. The voucher controller's Initialize is also moving to test for UFBizOperationTypeEnum.QueryHistory to decide whether to rebind events and put the voucher into Browse. The reference data facade is also moving to take that enum. With GetHistory here, the producer and the consumer disagree. Keeping GetHistory as an alias would leave two names for one meaning, so I will use QueryHistory in both places in this file. That way the operation value and the reported result stay identical.

The using directive for SelsaRo.U8.EX.ServerInterface.DataModel probably only supplied something that is no longer referenced, so I will drop it. Any other references to GetHistory across the solution still need a check. A test should run the history query path and assert two things: that TaskResult's "Operation" equals QueryHistory, and that a controller initialised with that result ends up in Browse status with its events rebound.